The device model has no single place that says whether a unit keeps an entry-code database, a phone-number database or an event log, or whether it pairs wireless remotes. Views probably repeat firmware or type checks on their own. The model should answer these capability questions directly, so the checks stay consistent.

DeviceModel already exposes IsCardReaderSupported as a firmware check, FirmwareName == ProductTypes.PK17IP. Entry codes, phone numbers and the event log sit on the same access-control unit, so each of the three new flags uses that same comparison. I keep them as three separate properties rather than one shared flag. Callers can then ask for exactly the feature they need, and if one capability later spreads to other firmware, only that property changes. Wireless remotes are different: every MK64 unit pairs them, so that flag tests the device type, Device is MK64Device, and ignores the firmware name.

Edge cases matter here. When FirmwareName is not yet known, every firmware flag should read false. When Device is null, the type test also reads false, which is the right default. I still need to find where views make these decisions themselves and point them at the new properties. Tests should check that a PK17IP model reports true for all three database and log flags, that other firmware reports false, and that the remotes flag follows only the MK64Device type.